Every invoice built from the database gets the current time as its invoice date, not the date stored with the invoice row. The exported invoices carry the wrong date. Also, if filling the dataset fails, the SQL connection is left open.

Right now, when I map each data row into an Invoice, invoiceDate is set from DateTime.Now, even though the row carries an InvoiceDate column. Every invoice therefore reports the moment the export runs. I'll read dr["InvoiceDate"] the same way the neighbouring fields are read, by calling ToString and then DateTime.Parse. That keeps it consistent with the other fields. The catch is that parsing a string depends on the current culture, and a DBNull would throw. A null date probably ought to be an error anyway. I'll note that a direct cast of the column would avoid the round trip through a string.

Separately, the data-loading method opens the connection and calls Fill with nothing protecting it. If Fill throws, Close never runs. I'll wrap Fill in try/finally rather than restructure around a using block, so the method keeps its current shape. In the tests, the case that covers the two invoices should check that their dates are 2026-12-01 and 2026-12-02, matching the fixture rows, rather than now.